Several screens in the host game do not use the names and wording the game's text gives them. The area picker probably shows internal area names rather than titles like "Candyland" and "Wuk's Place". The missions reward screen calls itself a daily reward, and the coin doubler should be described as the text describes it. Players should see the game's own wording everywhere.

Today the host store tests expect the reward screen opened from Missions/Reward to say "Tap to open your daily reward!". That prompt belongs to the daily reward, not to the missions, so the expectation follows the wrong text. The area buttons on the state select screen are built in a loop over "Island", "Desert", "Arctic", "Swamp", "Forest", "Moon", "Candy" and "WukArea". Their labels probably show those raw strings, because nothing attaches a text key to them. I plan to give each button's "Label" a UILocalize whose key is that area's unlock title, such as CandylandUnlocked or WukAreaUnlocked. The island has no unlock, since it is open from the start, so its key is just "Island". That reuses strings the text already has instead of writing new ones. The social offers have a similar mismatch: the store list pays 100 coins while the coin store pays 500, so both should read from one shared amount.

The tests should pin down what the player actually reads. A new test opens Store, then Special Offers, then Coin Doubler, and expects "Double the coins and XP from every game". It then goes back to the Main Menu, presses Play there and on Game Setup, and checks that "Candyland" and "Wuk's Place" appear. The existing missions-reward test should expect "Tap to open your reward for the missions!" instead of the daily-reward prompt.